The test helper that creates a subject writes an empty quidiem conversion table, only so that the marker does not reuse a table left over from an earlier subject. The marker should reset the table itself. The helper should then create plain subjects, the way real data does.

Right now H.Subject inserts every test subject with quidiem set to '[]'. Its summary explains why: LoadOption keeps the conversion table from the last subject that had one whenever the column is empty. So the helper covers up a marker bug. A subject with no quidiem can be marked by count-and-lookup using a table that belongs to another subject. The marker now clears quidiem to an empty list when the column is empty, so that subject is marked by points.

With that in place the workaround should go. I am dropping the quidiem column and the '[]' value from the insert, and deleting the summary, because it describes behaviour that no longer exists. Subjects then reach LoadOption with an empty column, which exercises the new reset path and not the JSON one. A test should load a subject that has a table, then one without. It should check that the second subject is marked by points and not by the first subject's table.